The indicator code in the Indicators component is hard to read because its local variable names say little. One is called toolTips2, which hides that it is the spawned indicator. Others are called gameObject, which looks like the component's own gameObject property. I want clearer names so the code is easier to follow and maintain. How the indicators behave must not change.

In the method that spawns an indicator, the method clones the toolTips prefab into a local named toolTips2. It parents the clone to this transform and then calls showIndicator, with or without dire depending on whether dire is FACE_DEFAULT. The two removal methods loop over the children of base.transform. Each fetches the child's GameObject into a local named gameObject. One method destroys every child. The other destroys only the first child whose name equals indicatorName, then breaks. The local named gameObject shadows the inherited MonoBehaviour property, so a reader could easily think the component is destroying itself. The name toolTips2 only echoes the field it was cloned from.

I am only renaming locals: the clone becomes indicator and the loop variable becomes child. I am not restructuring the loops or the direction check, because that would risk changing behaviour in a change meant only for readability. Every use within each method has to be renamed together. Nothing outside the method bodies changes, so no callers are affected. A test only needs to confirm existing behaviour. It should check both showIndicator paths, that clearing removes all children, and that removing by name destroys just the first match.